Wolf's Lucky Shot has no test showing that it reaches as far as his gun and deals the damage its slot-wheel result claims. I want Lucky Shot to hit a dummy in gun range. The result text must read as Wolf's base blow, the multiplier, and the actual damage dealt, so the player can trust the number they see.

The power-group tests already set up Wolf with his powers through Start and helpers such as Use, Tap, Below and UntilDone. Nothing yet drives Lucky Shot from start to finish. The risk is that its range could fall short of the gun's reach, or that the wheel's baseDamageText could drift from the damage actually applied. I am adding one test rather than changing game code, since the question is whether the behaviour holds. I take the blow from rose.CalculateFinalAttackValue against the Below dummy before the shot. I record the real damage from that dummy's receiveDamageEvents. Then I fire the shot.

The wheels spin until the player presses, so the test plays some frames and then presses Submit before waiting for the power to finish. The test then checks that the shot is larger than the plain blow. It also matches the text exactly, anchored at both ends, with the multiplier as a number pattern. I don't pin the multiplier to one value because it is random.